The scroll-rect layout code in GameScrollRect is cluttered with integer casts and extra parentheses that do nothing. The content-size calculation, the item-position calculation and the first-visible-index calculation all wrap plain integer division, or an already-integer FloorToInt result, in redundant casts or grouping. This noise makes the layout math harder to read and review. Please tidy these expressions so the intent is clear. Layout behaviour must stay exactly the same.

The content-size branches compute the column or row count as `(int)(dataList.Count / rowCount)` or `(int)(dataList.Count / columnCount)`, then add one when there is a remainder. `dataList.Count` is an int, and the divisors are used with `%` and in int assignments, so they are probably ints too. The division is therefore already integer division and the cast is a no-op. The same holds in the item-positioning code for `index / rowCount` and `-index / columnCount`. In the visible-range code, `Mathf.FloorToInt` already returns an int, so the extra parentheses around it before multiplying by `rowCount` or `columnCount` change nothing.

I only want to drop the casts and parentheses and not rewrite the math. One subtle point is `-index / columnCount`. Unary minus binds tighter than division, so the uncast form still means `(-index) / columnCount`, and C# truncates toward zero exactly as before. The resulting y offset is unchanged for every index. I will leave `y = -index % rowCount` as it is for the same reason. I should confirm that `rowCount`, `columnCount` and `index` really are ints. If any were float, removing the cast would fail to compile at the int assignments.

Because this is meant to be behaviour-neutral, a test should pin down the current outputs. It should check the content width and height for item counts that divide evenly and for counts with a remainder. It should check the computed position for a few indices in both horizontal and vertical modes, including index 0 and indices at the end of a row. It should also check the first-visible index for scroll offsets near item boundaries and near the clamp at `dataList.Count - pageSize`.